Dragging an item out to its own window misbehaves. Switching the drag behaviour off never fully detaches the window-drag handling, and turning it back on can stack duplicate handlers. The drop also has to be detected reliably once the window drag ends. Enabling and disabling the attached property should attach and detach the behaviour cleanly, and a drop should be recognised whenever the mouse is over the drop target.

Right now, when the enabling property turns true, the drag source gets three handlers: DragSource_PreviewMouseLeftButtonDown, an anonymous lambda on MouseLeftButtonDown that calls Window.GetWindow(dragSource).DragMove(), and DragSource_PreviewMouseLeftButtonUp. The false branch removes only the two named handlers. Because the lambda has no name, it can never be unsubscribed. Each toggle leaves it in place, and each re-enable adds another copy. DragMove also runs a modal loop until the button is released, so the preview mouse-up handler is probably not a dependable place to decide the drop.

I'll replace the lambda with a named instance method, DragToWindowAttched_MouseLeftButtonDown, and subscribe and unsubscribe it symmetrically. I'll stop using the PreviewMouseLeftButtonUp subscription and do the post-drag work in the new handler, after DragMove returns. That handler should guard against Window.GetWindow returning null.

To test whether the pointer is over the drop target, I want to use the FrameworkElementExtensions.IsMouseIn check, which needs ActualWidth and ActualHeight. So I'll register the DropTarget attached property as FrameworkElement rather than UIElement. Its get and set accessors probably need the same type change, and any XAML that assigns DropTarget still needs a look to confirm it passes a FrameworkElement.

A test should check three things. After enabling and then disabling, pressing the mouse on the source does nothing. Enabling twice still results in a single window drag. A release over the target's bounds counts as a drop, and a release outside it does not.